Setting a panel's ParentVisible property to false does nothing today: the value is only remembered, and the window that hosts the panel stays on screen. Hiding the panel should hide that hosting window, and setting the property back to true should show it again.

ParentVisible is an auto-property that defaults to true. Setters, automation and the property grid can change it, but nothing acts on the value, so a panel meant to be hidden keeps its window showing. The fix is to give it a backing field, _ParentVisible, still starting at true, and have the setter also set ParentForm.Visible. I use ParentForm and not Parent because the thing to hide is the hosting window. If ParentForm is null, for example before the panel is placed in a layout, only the field is stored. In that case something probably has to apply the stored value later, when the panel is first shown, and I still need to check who does that.

The comment in the setter notes that LayoutForm.ShowInvisiblePanels shows these windows again. That path needs a look so it does not fight with this setter. Under Mono a hidden panel's window could turn up outside the layout, so handle creation elsewhere is deferred until the parent has its handle. A test should set the property to false and then to true, and check that the hosting form's Visible follows each time. It should also check that setting the property with no ParentForm does not throw and that the getter returns the stored value.